The laser control class does not build against the rest of the project. Two calls to SetIOOutput pass a named argument the method does not take, and it also carries a Spire.Xls import it does not use. Beyond the build, power settings do not reach marking: the power table that SetPower fills is never one of the groups MarkStart reads. So slots 1–10 get no power and frequency values. I want the class to compile cleanly, and what SetPower sets to be what group 0 of MarkStart uses. The new panel and main-window tests need both to run.

Today the constructor creates jmcListsSetPower as an empty list of groups, and jmcListSetPower as a separate list. SetPower fills jmcListSetPower, but MarkStart walks jmcListsSetPower, so the table SetPower builds never appears there. I don't want to rewrite SetPower to build its own group or copy its results over. Both would add a second place to keep in step. I'd rather add the same jmcListSetPower instance as the first element of jmcListsSetPower right in the constructor. Then anything SetPower writes is already group 0, which covers slots 1–10, and later groups can still be appended after it. The edge case is anything that clears or reassigns jmcListSetPower, or replaces jmcListsSetPower, after construction. Either would break the shared reference, and those call sites still need a look. I'll leave a comment at the constructor so the aliasing is not "tidied" away.

The compile issues are small. SetIOOutput's boolean parameter is named bValue, so the two calls using bHigh: false must use that name. They still drive output 7 low before the jump and before the marking thread starts. SaveDataToFile refers to SavePath bare. I'll qualify it as TK7100.SavePath so it clearly means the static path, and update the comment to match. Append behaviour stays the same. The Spire.Xls using has no users in this class, so it goes. Workbook access belongs to the Excel helper the tests use.

Tests should load a settings folder, set powers through the parameter form, and check that MarkStart's group 0 carries those values. They should also check that a reload through InitParam keeps the link. Since the other tests construct the main window, simply building and starting it confirms the class compiles and initialises both cards.